When a match is re-hosted, the shutdown request for the old match and the host request for the new one are sent at the same moment. If they use the same game code and the shutdown arrives last, it can close the match that was just created. Re-hosting should reliably leave the new match running.

Right now `Host` calls `Shutdown`. That stops all coroutines, fires `Post("/match/shutdown")` whenever `m_gameCode` is set, clears the code and `m_isRunning`, and returns without waiting. `Host` then sets the new code and starts `HostMatch`, which immediately posts `/match/host`. Nothing orders the two requests. When the old and new game codes are the same, the server may handle the shutdown after the host request and end the match that was just started.

I want to keep the teardown logic in one place. So I'll move it into a private `EndMatch` that returns the shutdown `WWW`, or null if there was no match. `Shutdown` keeps its fire-and-forget behaviour by calling `EndMatch` and ignoring the result. `Host` passes that `WWW` into `HostMatch`, which yields on it before posting `/match/host`. I'd rather not make `Shutdown` itself a coroutine, because external callers probably expect it to be synchronous.

Some ordering details matter. `StopAllCoroutines` has to run before the new coroutine starts, or it would kill the new one. The null case must skip straight to hosting. If the shutdown request fails, hosting should still go ahead. A test should check that the host request is not sent until the shutdown request has completed.